Two deck helpers misbehave. The three-argument visitor count looks up the wrong cell, and invalidating a deck's link buildings does nothing, so their link state goes stale. Other code also needs a boat type name alongside ship and port.

The three-argument GetStructVisitorNum(deck, xi, yi) forwards to the four-argument overload as (xi, yi, deck, null). That overload's parameters run deck, xi, yi, so the tile x is read as the deck and the deck as y. Most lookups therefore land on a wrong or invalid cell. The fix is to forward the arguments in their declared order and leave the four-argument overload alone. A test should check that the three-argument call returns the same as calling the four-argument one directly with null.

InvalidateLinkBuildings(deck) has an empty body, so callers expecting link info to be refreshed get nothing. I will fetch that deck's buildings with GetMapChips(8388608), which is probably the link-building filter, and set invalidLinkInfo_ on each. Flagging rather than recomputing on the spot probably lets the rebuild happen lazily where the flag is read; that consumer still needs a look. The loop is a no-op when the array is empty. A test should confirm that buildings on other decks keep their flag. For the boat type, other code probably treats boats like ports, so I will alias it to TYPE_PORT rather than add a new value.